Saving a new key type (EntTipoLlavesRequest), or one of its sibling property-type requests such as penalty, order, expense and contract types, runs into trouble with the identity code. The database assigns that code on insert, yet the model treats it as read-only and as a required input. Users should be able to create and edit these records without supplying or being blocked on the code.

Today `_Codigo` in EntTipoLlavesRequest is built with isKey and isAutoincrement, plus isReadOnly and isRequired. For an identity column the required flag is probably the core problem: a new record has no code until the database assigns one, so validation likely rejects it or demands a value the user can't know. The read-only flag may also interfere with how the key is carried through updates and deletes. I still need to check how the Field class and GenericModel apply both flags. I'll keep isKey and isAutoincrement, which already say the value comes from the database, and drop the other two. I won't special-case validation for autoincrement keys elsewhere, because the per-field flags are where this is declared.

`_Procedencia` passes isKey: false and isAutoincrement: false explicitly. These probably match the constructor defaults, so I'll drop them for consistency, though that is worth confirming. The same `_Codigo` edit belongs in the penalty, order, expense, contract-type and PPV requests. A test should insert a key type without a code and see it accepted with a database-assigned code. It should also update an existing key type by its code.